The language enum the Silverlight screens use to tell Arabic from English is still called `HITLaneguage`, even though everything else in the solution sits under the RENVAREX namespace. The old prefix stands out in every screen that checks the user's language. It makes the code look unfinished and leaves two naming schemes to juggle. The enum should carry the RENVAREX prefix everywhere it is referenced, across all modules: Reference, Hos, Inv, Lgs, Acc, Gold, Trns and the rest. Every screen must keep doing exactly what it does today: the same flow direction, titles, display paths and validations.

Today this screen holds a `HITLaneguage _Lng` field, filled from `CommonValues.Lng` in the constructor. The field sets `LayoutRoot.FlowDirection`: right-to-left for Arabic, left-to-right for English. It is also used in three validation routines. The first raises validation on `txtDecName` in both branches. The salesman tab picks `sp1txtDecSalesManNameA` or `sp1txtDecSalesManNameE` by language, and the delegate tab picks `sp2txtDecDlgtNameA` or `sp2txtDecDlgtNameE`. Nothing is wrong with that behaviour. The problem is only the enum's name, which still has the HIT prefix while the namespaces are already RENVAREX.

I'm doing a plain rename, not adding an alias or a second enum that maps to the old one. A shim would keep the old name alive and give two spellings for one concept. The compiler will flag every remaining `HITLaneguage` reference once the type itself is renamed, so a full replacement is cheap and checkable. The enum declaration and the type of `CommonValues.Lng` probably live elsewhere and need the same rename; I still need to look at those. So do the many other screens with the same `_Lng == ...Arabic / ...English` pattern, including title setup, combo `DisplayMemberPath` choices, the Lgs "nothing to edit" message and the Gold screen's field. The member names `Arabic` and `English` stay as they are. The misspelling "Laneguage" is kept too, so this stays a prefix change only. XAML files or serialized values that mention the enum by name also need a search.

There are no new edge cases. Any language value other than Arabic or English still falls through both branches: titles stay empty and display paths stay unset, exactly as now. For testing, a clean build with no `HITLaneguage` references left is the main check. Beyond that, I'd open this DecCompany screen in both languages and confirm the flow direction and the language-specific validation errors are unchanged.